In the master-detail page, the checks on the Detail page and on the binding context cast with `as` and then pattern-match the result against the same type. The double check is noisy and hides intent. It should read as a single plain type test, with behaviour unchanged.

Right now the property-changed override tests `(this.Detail as NavigationPage) is NavigationPage navigationPage`. OnBindingContextChanged does the same with `(this.BindingContext as MasterDetailViewModel) is MasterDetailViewModel viewModel`. The `as` cast adds nothing. When the object is not of the target type, `as` yields null, and the `is` pattern then fails on null. A direct `is` pattern fails in the same cases, so both forms bind the variable exactly when the object has that type. Analyzers probably flag the redundant cast too.

I'll replace each with a direct pattern, `this.Detail is NavigationPage navigationPage` and `this.BindingContext is MasterDetailViewModel viewModel`. The bodies that toggle menu swiping and subscribe to account-loaded events stay as they are. Null and wrong-type cases still skip the branch, so I don't expect any test behaviour to change. Existing tests on gesture toggling and subscription should simply keep passing.